The loop-unit dispatch switch in the SSD writer and the Dalrinor I/O helper's inner switch name unit-type codes through constants scattered across the unit classes. Some are called TYPE and some UNIT_TYPE, and some names no longer match the hardware they stand for. The sibling writers use different sources for the same codes, so the writers cannot be compared side by side. Every writer should name type codes from one shared set, with each unit routed to the same Put method as today and the written SSD records left unchanged.

Right now the outer switch on LU.Type uses constants owned by each unit class. Examples are DalrinorRelayInterface1204.TYPE, OPT4301.UNIT_TYPE, SU1WithSCI4471.TYPE and AddressableBaseStationForWirelessUnits4610.TYPE. Which member holds the code varies from class to class, and some class names do not match the unit. The class SU1WithSCI4471 is an output unit 4471. DalrinorRelayInterface1204 is the case that routes to PutDalrinorPowerSupply1204. PutDalrinorIOUnit then switches a second time on the same code, using DalrinorMonitorInterface1202, DalrinorControlUnit1201 and their WithOutputRelay variants. It writes a different layout and Type for each: the plain EightIndex form for the first, 12, 13 and 14 for the others. The sibling writers do the same dispatch through LoopUnitlType constants with a misspelled name, or through casts of a TypeID enum. So there are at least three vocabularies for one set of numbers.

The cause is that no single place owns the codes. I am moving every writer to the constants on Data.Units.LoopUnit. I am not picking one of the existing vocabularies. The per-class TYPE/UNIT_TYPE members mix two spellings, and they tie the writer to class names that misdescribe the hardware. The TypeID enum needs a cast to uint at every case, and the LoopUnitlType and TypeID names follow SU/IOPulse/KeyLED groupings rather than model numbers. A flat set of names built around model numbers reads the same in every file: DalrinorIOUnit1200–1203, DalrinorKeyLEDUnit1207–1210, ManualCallPoint3333 and so on. The other writers are being switched to it too, and their comment on LoopUnitlType gets corrected at the same time.

The thing I must keep exact is the pairing between the outer and inner switches. The outer cases that route to PutDalrinorIOUnit, and the inner cases that pick the layout, must use the same four constants. If they drift apart, a unit reaches the helper and matches no inner case. Its record then never gets its Type, address or indexes. I will map each old name to its new one in order: the 1202 monitor interface becomes DalrinorIOUnit1200, the one tagged //104; its WithOutputRelay variant becomes 1201; the 1201 control unit becomes 1202; its relay variant becomes 1203. I also need to check that each new constant really holds the same value as the one it replaces. The numeric comments (//87, //115, //86, //2 and others) give me something to check against. Any mismatch would silently send a unit to the wrong writer.

Some edge cases. Every new name has to be a compile-time constant, or the switch will not build. Each must be convertible to LU.Type's type, and the sibling writer says it switches on uint. Two names with the same value would be a duplicate-case compile error, which at least fails loudly. The cast behaviour stays as it is. The as-casts still hand null to the Put methods on a type/class mismatch, and the two fan-control cases keep their direct casts, which throw. The comments describing both stay. The Japanese comment on the 4621 case and the trailing //119 stay too.

Beyond this file, PutDalrinorKeyLEDUnit and both DalrinorAddress1to8 overloads need their parameter written as Data.Units.Dalrinor.KeyLEDUnit. The bare Dalrinor prefix probably stops resolving once the namespaces in scope change. Any other caller or writer still using LoopUnitlType, TypeID or the per-class constants needs a look. That includes code that reads SSD files back, if any.

A test should build each unit kind once and run it through the writer. It should then assert that the record at LU.Id has the expected Type and fields. For the four Dalrinor I/O units, it should check in particular that the inner switch produces the EightIndex layout for 1200 and Type 12, 13 and 14 for 1201, 1202 and 1203. Comparing the whole SSD output for a fixed project before and after would pin down that only names changed.